Running a propagation study with TalkOutMatrix turned off throws a null reference error whenever a matrix name is supplied. CreateMatrix returns null in that mode, and the code then tries to rename the result. The study should simply skip naming in that case and carry on. Separately, restoring a saved study should read the m_IxRank value as a plain double.

In both matrix-building paths, for the local Radio and for a_ExternalRadio, CreateMatrix is called and the returned PropagationMatrix is renamed whenever a_MatrixName is non-empty. The comments already admit that CreateMatrix can return null when TalkOutMatrix is off, and the first comment says the rename "expects that flag to be on". Nothing enforces that, so a caller that passes a name with the flag off gets a null dereference. The simplest fix is to check that the matrix is non-null before setting Name. Other options would be forcing a matrix to exist or throwing a clearer exception, but those change behaviour the rest of the code probably relies on, since null seems to be the intended "no matrix" result. I'll reword the comment to say that no rename happens in that case. What happens downstream with a null l_Matrix or l_MatrixRequired is outside this change and still needs a look.

Separately, deserialization casts m_IxRank to Percent. The field should be read as double, so I'll change that cast to match. I should probably confirm that older serialized data holding a Percent won't break the unboxing cast. For tests: call both paths with TalkOutMatrix off and a non-empty name and confirm no exception. With the flag on, confirm the name is still applied.